The enemy and player scripts carry throwaway locals and one-use temporaries that make small routines harder to read. The enemy base class should read more directly, with the scan turn and the yaw-only facing behaving exactly as they do now.

In Behaviour_Enemy the scan step computes turnSpeedScan * Time.deltaTime into a local called value, used once, and passes it to transform.Rotate about the local y axis. rotateTowardsHor copies pos into target, sets target.y to the enemy's own height so the turn stays yaw-only, then calls LookAt on target. Neither local adds meaning. I'll inline the rotation amount into the Rotate call and flatten pos itself before calling LookAt.

Writing to pos is fine because Vector3 is a struct passed by value, so callers keep their original vector and its y. Inlining the product changes nothing, since Time.deltaTime is read within the same call either way. The same sweep also drops unused or single-use locals in related scripts. Those edits still need their own check, particularly where a vector stops being reset on each loop pass. A test should confirm that an enemy facing a raised or lowered target stays level, that the caller's vector is unchanged, and that scanning still turns at the same rate in both directions.